The UI test helpers have two weaknesses. When the callback that answers a popup window throws, the exception is lost inside the timer tick, so the test either hangs or passes for the wrong reason. Tests that change application settings also leave them altered whenever they fail before their own cleanup runs. Answer failures should fail the test clearly, and settings should be restored after each test.

Right now Ui.Run starts a timer that polls for open forms, reads msgbox_text, and calls the answer callback. If that callback throws, the exception escapes inside the Tick handler on the message loop. It is not tied to the action being run, and the dialog may never be closed, so the test stalls or goes on with a misleading state. I'll wrap the callback in a try/catch, keep only the first exception, still close the form so the action can finish, and rethrow after the timer is stopped. I'll wrap it in a new Exception whose message starts with "While answering a window:" and keep the original as the inner exception. That way the test fails at the Ui.Run call site with the real cause attached.

For settings, several tests call MySettings.Default.Reset() and Save() at the end. That cleanup is skipped when an assertion fails first, and Reset also throws away whatever values existed before the test. A Snapshot helper that records every SettingsProperty value and returns an action to write them back and Save is more exact. MainWindowTests can take the snapshot as a field and call the action in Dispose, so the inline Reset calls go away. A test should show that a throwing answer surfaces as an exception from Ui.Run and that the window still gets closed.